Putting an item at the front of the logger cache scrambles everything already queued: the existing items come back in reverse order every time it happens, so logs are sent and saved out of sequence. Enqueue's two boolean options also have undocumented, vague names. Callers should pass them as `synchronize` (send to the logging service) and `flush` (save to file).

In the branch that puts an item at the head of the cache, the code builds a `Stack<LoggerCacheItem>` from `this.Items`, pushes the new item and calls `ToArray`. Constructing a stack from a sequence pushes the elements in order, so enumeration and `ToArray` give them last-first. The new item does land first, but the old items follow in reverse. Every such call flips the order of the backlog again, so ordering depends on how many times it ran. I'll instead build a `List`: add the new item, then `AddRange(this.Items)`. That gives the new item first and the rest in their original order, and it mirrors the `List` approach `Enqueue` already uses.

While I'm here, I'm renaming `Enqueue`'s `sendToServer` and `saveToFile` to `synchronize` and `flush` and documenting each. Behaviour stays the same: on a successful `Send` it still calls `RemoveAll`, and it still calls `Save` when asked. Any caller using the old named arguments will break at compile time, so callers probably need a search. A test should add items a, b, then put c at the front and expect exactly c, a, b. It should also cover the case where the cache holds one item.